Under Mono, calling Application.Exit can fail to quit the app. Mono raises the obsolete Closing event on our scaled forms during exit, and a handler that cancels the close stops the whole exit. Exit should behave as on .NET Framework, which raises only FormClosing.

Right now the scaled form only calls MakeScale from its Load handler and leaves closing to the base Form. On .NET Framework, Application.Exit raises FormClosing and never the obsolete Closing event. Mono's Application.Exit walks Application.OpenForms while holding its lock and raises Closing too. So any Closing handler that sets Cancel, which is probably meant only for a user closing the window, blocks the exit. I can't rewrite every Closing handler, and telling those subscribers to move to FormClosing is more churn than fixing the base form once.

My plan is to override OnClosing and skip base.OnClosing when Monitor.IsEntered(Application.OpenForms) is true. That state is a reasonable sign that Mono's exit loop is on the stack. An ordinary close doesn't hold that lock, so Closing still fires as before. On .NET Framework this path is never reached during exit, so nothing changes there. One edge case: code of ours that locks OpenForms and closes a form would lose Closing too, and I still need to check whether any such code exists. A test should confirm two things. First, a form whose Closing handler cancels still lets Application.Exit finish under Mono. Second, a normal Close still raises Closing and respects Cancel.